Three date bugs in the data layer give wrong results. First, loading archived month files at startup begins the backward walk further back than the newest month the archive writes, so the most recent archived jobs never load. Second, the archive step takes its starting date from whichever job row comes first, not from the earliest job, so jobs entered out of order change how far back it goes. Third, when rounding carries 23:55 past midnight, the result lands on tomorrow's date instead of the day after the job's own date. Each should use the right date.

In the startup loader, the Case Else branch sets OpenFileMonth to Today.Month - 2, based on an old comment saying the load function wants the month before the file. The code then calls GetPreviousMonth twice, so the walk begins several months back. The comments describe RunArchive as writing a newest month two months before today, and any month after that can never be loaded. I want OpenFileMonth to mean what it means in RunArchive, the month after the newest month file: Today.Month - 1, then a single GetPreviousMonth. That puts the first month tried at two months before today. The January branch already sets month 12 of last year, which fits that meaning, so one step gives November, also two months back. The walk still stops at the first month with no loadable file, and MonthsFilesToOpen still caps it.

In the archive routine, StartTimeDate comes from Rows(0) of the Jobs table. Row order is insertion order, and a job added with an earlier start time later on is not at row 0. The table's DefaultView is sorted, so its first entry is the earliest start, and I read it from there. EndTimeDate still reads the last raw row, and that still needs a look.

In the rounding code, when rounding carries varHour to 24 it resets to hour 0 but sets shortDate from Date.Today plus a day. That is only right for times from today. Adding the day to shortDate itself, the date being rounded, is the real fix. I am also updating the nearby comment.

Tests should pin three things. A past date at 23:55 with block 15 Forwards rounds to 00:00 on the next calendar day after that date. Jobs added out of order still archive from the earliest start. With MonthsFilesToOpen set, the first archive file opened is the one two months before today.